The check for a second start goes by process name alone. Any other running process with the same executable name, including a copy installed in another folder, makes a fresh start show the duplicate-start screen. Two copies started at nearly the same moment can also both see each other and both stop. Only a real second start from the same program folder should be turned away.

Main currently calls Process.GetProcessesByName with the current process name and shows frmDuplicacy(1.0 / 3) whenever more than one match exists. That count cannot tell which folder a process came from, or whether it is this program at all. Two starts that overlap can each count the other, so both show the duplicate screen and neither opens. What I need is a claim that only one start can win. A named OS lock would do that too, but the point here is to scope it to the program folder. So I open a lock file in Application.StartupPath with FileShare.ReadWrite, so the second start can still open it, and call Lock(0, 1) on its first byte. A second start gets an IOException, shows frmDuplicacy and returns. The registration and Form1 branches stay as they are.

The lock must live as long as the app does. I end Main with GC.KeepAlive so the stream is not collected or finalized early, which would drop the lock. The file can stay behind after exit because the OS releases the lock when the process ends. Whether the program folder is always writable still needs a look. Tests should pin down three things: a second start from the same folder shows the duplicate screen, a copy in another folder opens normally, and two overlapping starts give exactly one running window.